The method in ImportadorNota that builds the invoice header is misspelled "GerarCabelhoDaNota", with "Cabelho" in place of "Cabecalho". Its log messages carry the same typo. The name should be spelled correctly, in the code and in the logs, so the code reads clearly and the logs can be searched reliably.

Today GerarCabelhoDaNota creates a new Winthor.PCNFSAIDPREFAT, sets Rotinalanc to "ZalteVex.Faturamento.exe", fills in the rest of the header, and may call BaixarChequeProprio. It writes "INICIO - GerarCabelhoDaNota" and "FIM    - GerarCabelhoDaNota" to logFat. The misspelling "Cabelho" for "Cabecalho" is in both the identifier and the log strings. I'll rename the method to GerarCabecalhoDaNota and correct both log texts, keeping the spacing after "FIM" so the log entries stay aligned. I'm not adding an alias under the old name, because the method is private and an alias would only keep the typo around.

Since the method is private to the partial class ImportadorNota, its callers can only be in ImportadorNota, in this file or in its other partial files. The import sequence calls it between GerarOrigemDePrecos and GerarComplementoDaNota, and that call needs updating. I still need to search the whole project for other uses of the old name, including reflection or log filters that look for "GerarCabelhoDaNota". The build will catch any missed call. Beyond that, a test only needs to confirm that the log shows the corrected INICIO and FIM entries.